When exporting a region, the pass that adds pipe-end points lying outside the region, and the mirror pass that adds pipelines for points in the region, never recognise a match that already exists. They read a point's start point number, which point classes do not have, and require the point and the line to share a class alias. As a result, ends and points are looked up and appended even when they are already in the export, or the lookup fails outright. Each pipe end should resolve to its real point exactly once, and each point to its connected lines.

Inside the foreach over featureRegin3, each line's 起点点号 and 终点点号 are checked against featureStation. A point counts as present only when its own 起点点号 text equals the line's and its Class.AliasName equals the line's. If nothing matches, GetPointFeature is called and the results are added to featureStation. The later pass over featureStation is the mirror: it compares a line's 起点点号 with the point's 起点点号 under the same alias check, and calls GetLineFeature when nothing matches.

The cause is that the matching uses the wrong field on the point side and the wrong notion of "same class". The existing comments admit that a class lacking 起点点号 gives index -1 to get_Value, and point classes are exactly such classes. That probably makes get_Value throw, or at best yields text that never matches. Even if the field were found, a point class's alias never equals a line class's alias, so the filter can never succeed. The effect is that every end and every point goes through the fallback lookup, and features already in the export are probably appended again.

The fix is to compare what GetPointFeature itself compares: a point's 管点编号 against the line's 起点点号 or 终点点号, with the line's alias mapped to its point class by replacing LINE with POINT. Mirroring the lookup keeps "already present" consistent with "what the lookup would return", so the fallback only runs when it would add something new. I keep the per-class restriction rather than dropping it. The same number in a different pipe network must not count, and the comment says as much.

In the reverse pass I compare the point's 管点编号 against both the line's 起点点号 and its 终点点号. A point that is only the end of every line in the region is still connected, and checking only the start would send it to GetLineFeature for nothing. The alias mapping there runs on the line side (line alias with LINE replaced equals point alias), so the same convention holds in both directions. Found points are already added to featureStation inside the loop. Later lines that share that end will therefore match the appended point and not trigger another lookup, and that now actually works.

Several edge cases depend on the naming convention. The mapping assumes point and line classes are named alike, differing only in LINE and POINT. I still need to confirm that GetPointFeature and GetLineFeature locate classes this way. Replace is case-sensitive and replaces every occurrence, so an alias containing LINE elsewhere, or in lower case, would map wrongly. The line classes must still have 终点点号 for the reverse pass, and point classes must have 管点编号; a missing field would bring back the -1 problem. Empty values are another risk: a blank 管点编号 would match a blank 起点点号 and wrongly count as present.

A test should use a region with a line whose two end points are both inside. Neither lookup should be triggered, and the point and line counts should stay unchanged. When one end's point lies outside, exactly one point should be appended, and a second line sharing that end should not append it again. A point that is only an end point of a line in the region should not cause GetLineFeature to add lines. Same-numbered points in a different pipe class must not satisfy the match.